When the port fails to open, opening it still reports success, so a missing port such as COM9 looks usable. Closing-receipt footers also come out wrong: a line of exactly 40 characters followed by a line break prints an extra empty line. Both should behave correctly.

Right now the open-port path calls SwedaDrv.AbrirPorta with the digit taken from the port name and throws away its result. Whatever ret held before that call is what gets reported, so a port that does not exist still comes back "= True". I will assign the driver's result to ret. Port names are still read from the fourth character only, so "COM10" still opens port 1. I am not changing that here. A test should check that "abrirporta COM9" returns "= False".

The footer wrapper walks mens, using cols to count columns against col. A '\n' is only handled as a break while cols < col. When a full line is followed by '\n', the branch for a full line sets last = i + 2 to skip the newline, but the loop index never moves past it. That newline probably gets seen again and adds an empty line. I will also treat '\n' as a break when the line is full, and advance i past the skipped newline. The same fix is needed in the matching wrappers in IT_SW73 and IT_SW91. IT_SW91 also needs a bounds check so that reading s[i + 1] does not run off the end of the text. A shared test should pass footer lines of 45, 40 and 39 characters through each driver and compare the exact command string.